The options menu on this screen only handles going home, editing the profile, deactivating the account and signing out. The menu also carries items for adding family members and for the medication reminder (new reminder, today's reminders, my program, report, settings), but picking any of them does nothing. Users expect those items to open the matching screens, and the user's national ID and mobile number should be passed along the same way they already are for home and edit. A test should confirm that each of these menu items opens the right screen.

Right now OnOptionsItemSelected switches on item.ItemId and handles only action_Home, btnEdit, btnDeActive and a few other cases further down. The home and edit cases each build an Intent by hand, put "ntId" and "mobile" on it, and call StartActivity. Edit also puts "isEdit" = "true". Any id not listed falls through to base.OnOptionsItemSelected. So btnAddMember, Plus, Remindertoday, MyProgram, Report and Setting probably reach the menu and then just fall through without doing anything.

I need six more cases, and copying the four-line intent block six more times would be noisy and would invite mistakes, like dropping the mobile extra on one screen. So I'll pull the block into a small private helper, Open. It takes the screen type plus an optional extra name and value, always puts ntId and mobile, adds the extra only when one is given, and starts the activity. Home and edit move onto the helper too, and edit passes "isEdit", "true", so it keeps sending the same extras as before. I'm choosing one optional key/value pair over a params array because edit is the only caller that needs anything extra. I'll leave the deactivate case alone, since it calls the service and isn't a navigation.

The reminder screens live in the ReminderActivity namespace, so the file needs that using. Their class names end in _Reminder, which is a bit odd, but those are the types the menu has to open. I should still check that those activities read ntId and mobile, or at least tolerate them. Passing extras they ignore does no harm. The summary comment on the method should list the new menu groups.

For tests, I'll add a case that starts the home screen for a test patient and checks that each of the six menu ids opens its activity: btnAddMember opens IntroducingMembersActivity, and each reminder id opens its _Reminder screen. The same round of work also wires the btnMsg tile to NotificationGridActivity in the tile setup, so the existing home-tile test should gain that pair as well.